In the PLS playlist parser, a few private helpers still take a parameter named just `a`. This is true of the line splitter and of the two lookups that read a numbered entry's URL and length. When reading them you cannot tell whether `a` is raw text, an index, or a 1-based entry number. Rename these parameters so each one says what it holds, and keep the behaviour exactly as it is now.

`splitStringToLines(string a)` first turns CRLF and lone CR into LF. It then trims the text and splits it on newlines, so its argument is the whole playlist text. `getFileUrl(int a)` and `getFileLen(int a)` both walk `pls_Data`. They lowercase each line and look for an ordinal prefix of "file" or "length", followed by the number and an '='. That trailing '=' is there so "file1" does not match "file10". Given a match, `getFileUrl` returns the part after the first '=' and `getFileLen` parses it as an int. Otherwise they return "undefined" for the URL, and the length path probably falls through to a default I still need to check. The number here is the playlist's own entry number from the keys, not an index into `pls_Data`. That is exactly what `a` hides. Names like `index` or `i` would mislead, since `i` is already the loop variable. So I am using `text` for the splitter and `entryNumber` for the two lookups.

This is a rename of parameters only. Every use inside each method body changes with it, and the names are private and positional, so callers need no change. I will leave `getManualFileNum` and the indexer near it as they are. Existing tests should pass as they stand. If coverage is thin, I want cases that pin down mixed line endings, "file1" against "file10", and lookup of an entry that is missing.